The product data object can't report which tax group its sell prices are charged under, so stock screens that price a product (manual sale, order) have nowhere to read it from. The product should carry its sell tax group and expose its pricing levels more flexibly.

Right now the product data object carries Sell1 to Sell3, landed costs, GL account objects and a concrete List of DOProductPricingLevel for PricingLevels. It has no tax group of its own, even though the transient settings describe Financials_DefaultTaxGroup as the group prices are taxed by "unless a product says otherwise". A product has no way to say otherwise yet. The new transaction screens probably need a per-product tax group to work out TaxAmount on a transaction. I'm adding SellTaxGroupID as an int DataMember. Zero probably has to mean "use the default", but that needs confirming with the service side.

I'm widening PricingLevels to IList so callers can hand in whatever collection they hold. GetProductPricingLevelsByProductID still returns a List, which fits. Under DataContract serialization an IList member may come back as an array on the client. So I still need to check any code that calls Add on it, and any code that assigns it to a List variable. A test should round-trip a product with SellTaxGroupID set and a few pricing levels, then confirm that both survive.